The Trade Throttle window shows each plan's initial quantity in its quantity column, not the size of the position the client actually holds. When a template buys only part of the plan's quantity, the list misstates the position. It should show the held position's quantity instead.

Today frmTradeThrottle.ShowPlans fills the fourth column with oApplied.Plan.InitialQuantity. That is the amount the plan was created for. With a template whose first order uses a QuantityPercent below 100, the paper position is smaller than that number. So a 100-share plan that bought half still reads 100. The real figure lives in the broker client's open positions, and the form only reaches the manager, so I'm putting the lookup on CTradePlanManager as a Friend PositionQuantity(oApplied). It takes moBrokerClient.OpenPositionCollection.SubPositionsByAccount for the applied plan's account and keeps the sub-positions that oApplied.IsFor matches on account, symbol, country, exchange and symbol type. It then sums Math.Abs(AggregateQuantity). Taking the absolute value keeps the column positive for short plans, since the Long/Short column already carries the direction. With no matching position the sum is 0.

The test should build a "Half" stop template with the first order at 50 percent. It then creates a 100-share TTA buy plan and asserts the row reads "Throttle TTA Long 50 1". After that, Close Plan still sells the position and removes the row.